Nothing currently guarantees that a bug report requested for a player the server no longer lists, such as one who has left, carries only the redacted log lines about them. Such a player must never receive the full server log, which belongs only to the host and co-hosts. A regression here would be easy to miss, so this needs test coverage.

The host exposes BugReportSnapshot, which takes a player id and builds a report containing a section of the server log. The full log, headed "--- server log ---", is meant for the host and co-hosts. Everyone else gets the section headed "--- server log (lines about you and server failures) ---". The risky path is an id the server no longer lists: if the code reaches the full log when it fails to find that player, a departed player gets the whole log. I still need to read how the host resolves that id, but the behaviour probably holds already, and no code change is planned. The job is to pin it down with a test.

The test runs a LoopbackRoom, steps it briefly so the host is running, and asks for a snapshot for "gone", an id that was never listed. It asserts the redacted header is present. It also asks for "host" and asserts the full header appears, so the test cannot pass just because every report comes back redacted.